Across the design-code classes, equation calls are cluttered with casts that do nothing. Examples are widening an int to double before passing it, or casting null to double? in a ternary. They make the code noisy and suggest conversions matter where they don't. Remove them without changing any result.

In WebPlateStrengthSubjectedToOutOfPlaneTransverseLoad the ternary returns the result of Equations.EqPlateOutOfPlaneTransverseLoad.Calc(...) in one branch. The other branch is (double?)null. The method already returns double?. With target-typed conditional expressions in newer C#, the compiler resolves the branches against that return type, so the explicit cast on null is redundant. The same pattern appears in the AISC 2016 overrides, and the IS800 fin-plate LTB code has the cast on the equation branch instead of on null. The int-to-double casts on connector counts and row counts are implicit widenings and can go for the same reason.

I'm dropping the cast rather than moving it to the other branch, because that just relocates the noise. This relies on the project's language version supporting target-typed conditionals, which I should confirm in the project settings before the build. Behaviour must not change: for this method, a test should pin that it returns null when plateShearStrengthDueToTransvLoad is false and the equation value when it is true.